The events test class has no coverage of music and sound. We have no automated check that the soundtrack controller plays, fades and stops a named song on the manager's channel. Nothing checks that one-shot sounds and button clicks go through pooled sources on the right mixer group and that the pool takes a source back when its clip ends. "group:set" clip keys, the layered soundtrack mixer, volume fades, and the radio's weighted track choice are also untested. Audio regressions are easy to miss by ear, so these behaviours should be pinned down by tests that run under the existing test harness.

The test class already uses World.Start, Game.Step and scene loading through SceneManager. Its regions end before any audio, so nothing here exercises AudioManager, UT_SoundtrackController, UT_PlaySoundOnStart, UT_ButtonAudio, UT_AudioClipHandler, UT_SoundtrackMixer, UT_AudioEffects or ENV_Radio. The need is coverage, not a fix. I add a new region, "Music and sound", with two facts, and I change no other code file. That means every expectation has to match what those components probably do already. I should still read through each one to confirm.

The first fact needs the real GameMain scene so that AudioManager.instance and ENT_Player.playerObject exist. The soundtrack list is normally filled in the inspector. I hook sceneLoaded and add a looping "theme" Soundtrack entry built from a generated clip, before anything reads the list. Next I check that PlaySong uses the first AudioSource on the manager with the right clip and loop. FadeOut should bring the volume to zero or below within 90 steps, and StopMusic should stop playback. I compare the volume with <= 0 rather than equality, because a fade loop can overshoot.

For pooled one-shots I keep the speaker inactive until its clip is assigned, so the start hook sees the clip. After a step I find the source playing "bang" and check that it routes to gameMixer. After 45 steps, which is more than the half-second clip, the pooled object should be inactive again. The button case works the same way: set onSubmit and clickSound while the object is inactive, invoke onClick, and expect the UIMixer group. The clip handler part checks that "movement:jump" goes through the pool, because that set has no source of its own, so I look for any playing source whose clip is named "movement-jump". "fatigue:level" has its own source, and FadeSound should start it there. HasSound must return false for a missing set and also for a bare group name with no colon. These are the edge cases most likely to break parsing.

The second fact needs no scene. UT_SoundtrackMixer should build one looping AudioSource per clip, in the same order as the clips, and should stop all of them on Pause. For UT_AudioEffects with lerpVolume and lerpSpeed 2, FadeIn has to start playback immediately. After FadeOut and 120 steps the volume should be between 0 and 0.1. I use a range because a lerp never reaches zero exactly.

The radio test targets weighted picking. One track has spawnChance 0 and the other has 2. With randomTrackEachPlay on, twenty off/on toggle pairs must never pick the zero-weight clip. The toggleOnEvent count should be 21: one from enabling the object and twenty from the toggle pairs. A final Toggle should stop playback. Again I set all the fields while the object is inactive so that its enable-time logic sees the station.

The tests rely on helpers named Clip and Playing that the region expects to exist in the class: a generated clip with a given name and length, and a lookup for the source playing a given clip. I need to check that they exist. I also need to check that List, Select and FirstOrDefault are imported, and that the fatigue and movement sets in the scene use clips with those exact names. If any of these are missing, the tests will fail at setup, not on the behaviour being checked.